Working out the machine identifier in AppLicence crashes on systems where the Windows registry isn't available. It should quietly fall back to the machine name, as it already does when the registry can't be read, so the app and its tests keep running there.

Right now the method opens the registry, reads MachineGuid from SOFTWARE\Microsoft\Cryptography, and swallows only IOException, UnauthorizedAccessException and SecurityException. Any of those leaves machineCode null, and the code then falls back to Environment.MachineName. Where the registry APIs aren't supported, opening the key probably throws PlatformNotSupportedException instead. That isn't in the filter, so it escapes and takes down whatever asked for the identifier.

I'm adding PlatformNotSupportedException to the existing exception filter. I could instead guard the registry block with an OperatingSystem.IsWindows() check, but extending the filter matches the rest of this file's style and keeps one fallback path for every "couldn't read it" case. The behaviour on Windows stays the same.

A test should show that when the registry throws PlatformNotSupportedException, the method returns the same result as the machine-name fallback. Whether the registry access can be made to throw in a test still needs a look.